The external references form and the list view component are cluttered with casts that do nothing. The editor model is cast to the type it already has, the list view model is cast to IEditorModel just to read Count, and item indices are cast to int. These casts hide intent and make the code harder to read. The cleanup must not change behaviour.

In the external references form, the branch that opens the edit dialog casts ExternalReferencesFormModel.ExternalReferenceListViewEditorModel to ExternalReferenceTableEditorModel twice before calling GetFileProxyAt and GetDescriptionAt. RefreshToolbarButtonStates casts listViewControlExternalReferences.ListViewModel to IEditorModel before reading Count. For these casts to be removable, the property types must already expose those members. I expect the property's declared type is probably ExternalReferenceTableEditorModel or an interface that declares both accessors, and ListViewModel probably already exposes Count. I need to check that before dropping the casts, because if a member is only reachable through the cast, or Count is an explicit interface implementation, the build fails. In the list view component, ListViewItem.Index is already an int, so the (int) casts there are pure noise.

I am dropping the casts rather than adding typed helper properties because the existing types already carry the right members. Nothing should change at runtime; a cast to the type a value already has never throws InvalidCastException at these sites. A clean build is the main check. A quick test should confirm that the toolbar buttons disable on an empty list and that editing an entry still passes the right file proxy and description.